An ESP's technics can carry IDs from 0 to 32, but a build version can only be recorded for IDs 0–15. Recording one for a higher technic ID fails or is lost. Every technic ID that an ESP accepts should be able to store its build version.

In the HardEsp constructor, m_Technic is sized to 33 entries, one flag per technic ID 0–32. m_TecBuildVersion is a fixed array of 16, so it covers only IDs 0–15. The comment even records the mismatch. Any code that writes or reads m_TecBuildVersion by technic ID above 15 probably goes out of range. That is the cause. The two arrays are meant to be indexed in parallel and have drifted apart.

I could change the literal to 33. Sizing it from this.m_Technic.Length instead keeps the two in step if the technic range grows again, and it reads as intent. m_Technic is assigned first, so the length is available. I'll update the comment to say both take IDs 0–32. Callers that loop to 16 or guard on that bound still need a look. A test should set and read a build version at technic ID 32 without an exception, and check that both arrays have the same length.